The basket editing command keeps two local variables that are assigned and never read: the result of hiding the basket object and the mesh count returned when building render meshes. They trigger unused-variable warnings and clutter the code. They should go, with behaviour unchanged.

When editing starts, the code hides the basket being edited by calling Objects.Hide(basketObject, true) and stores the result in a local named hidden. Later, before CommitChanges, it calls basketObject.CreateMeshes for render meshes and stores the returned count in meshes. Neither local is read afterwards, so they only produce compiler warnings and suggest a check that does not exist. I could add checks on those results, for example reacting to a failed hide or a zero mesh count. That would change behaviour, though, and the comments describe both calls as fire-and-forget steps: the basket is hidden while its preview is drawn, and AddBasketToDocument shows it again. So I will keep both calls and drop the assignments.

The calls still run in the same order with the same arguments, so the hide/show pairing, the material application and the commit are unaffected. No other code needs to change. There is nothing new to test beyond confirming the build no longer warns and that editing a basket still hides the original and commits render meshes as before.